When a saved hazard result is opened and the user presses the Metadata button on the main toolbar, the metadata window should describe that opened file: its extent, and an abstract that names the topography used. The Title field should stay editable. No test checks this today, so the window could show stale or empty values without anyone noticing.

The hazard job tests already build a probabilistic result with AmeProbabilista and can reach the result control through Campo("outAme") and the main form's members through Miembro. Nothing yet opens a result from disk with OpenRead and then triggers ToolStripButtonMetadata. I want a test that does exactly what a user does: open the file, press the button, and read the window that appears. That window is found by its title, Texto("MDIntro") & "VHAST". Earlier tests may have left windows with the same title open, so I take a snapshot of the matching forms first and then require exactly one new one. Matching on title alone would make the test depend on the order the tests run in.

The window seems to lay out a label followed by the control that holds its value, inside its first child control. So I find the label whose text is the field name and take the next control. I check three things. The Abstract should contain the file name of Principal.weltezo.darTopografia(), which ties the metadata to the topography in use. NorthBound should equal "5000", which is probably the extent of the test topography and is worth confirming. The Title TextBox should not be read-only.